The settings rename action no longer builds against the current database object model. Callers construct it with a map name, a list of target tables and fields, and a namespace-replacement flag, then set Database through an initializer, but the class offers no such constructor. Its duplicate-handling code also still refers to the old setting parameter name kinds and their old Settings columns. The setup actions need to compile and write to the correct columns again.

RenameSettingsAction already holds _settingsMapFileName, _replaceNamespaces and _targetTablesFields, but nothing sets them. A caller builds it as new RenameSettingsAction<SystemTables>(alias, list, false) with Database assigned in an object initializer. So I need a public constructor with that signature. The target fields have to be qualified through QualifyTableFieldData, which probably needs Database. Database is not set until after the constructor returns, so I keep the qualification as a lazy Select rather than materialising it. It then runs when Run enumerates the targets, by which point Database is present. If I called ToList in the constructor, the qualification would run before Database is assigned. The doc comment should say this so nobody "optimises" it later.

In the duplicate branch, the fallback typeId is SettingParameterNameType.Original. The switch maps each kind to Settings.SettingParameterNameOriginal, Object or ObjectType. The model now calls these kinds Application, Interface and Context, and the Settings columns are Fields.Settings.ApplicationID, InterfaceID and ContextID. The other setup actions are moving to those same names, for example Settings.Data and Settings.InterfaceID. The fallback becomes Application, and each kind maps to its ID field. The throw for an unknown typeId stays.

A test should build the action the way the caller does and check that the fields are qualified only when Run enumerates them. It should also pin down that a duplicate row with no setting id falls back to Application and updates ApplicationID.